Several `CacheKey` fields that stand for standard PDF names carry opaque identifiers. The one for "Helvetica" is `KZKZqwIiJs1`, and Courier and the Helvetica variants are similar. Code and tests that refer to these fonts are hard to read and review. These keys should have names that match the PDF names they hold, with no change in behaviour.

At present `CacheKey` defines fields like `KZKZqwIiJs1 = CreatePermanent("Helvetica")`. The standard-font width lookup compares `ToStandardName(name).Symbol` against these unclear names to pick a coefficient table and bounding box. The Latin encoding tests pass `KZKZqwIiJs1` to `Type1FontFactory.CreateFromBounds` and use it as a `BaseFont` name. A reader has to look up the declaration to learn it means Helvetica. The same goes for the Helvetica-Oblique/Bold variants, Courier, Times-Italic, and non-font names like "FullScreen" and "OneColumn".

The field's string value fixes its meaning, so the cleanest fix is a plain rename of each field to match its value. `Helvetica`, `HelveticaBold` and similar names are the obvious choices. Hyphens are dropped because they are not valid in identifiers. The string passed to `CreatePermanent` must not change, so lookups and equality behave exactly as before. Every reference has to be updated together, in the width builder, `TextStyle`, and the content-stream, standard-width, Differences and Latin encoding tests. I will leave the remaining opaque keys, such as `i3iZpN0NH2H` and `G4rZ2I2SuTM`, for later. The existing tests, which assert eacute at 0.556 and 'A' at 0.667, should keep passing unchanged to show the rename is purely mechanical.